A targeted rage spell such as Speed can be cast on any stack the player taps, including an enemy, and the rage is spent on it. After a bonus like Speed lands on the stack whose turn it is, the move highlights on the battlefield still show its old reach. Targeted spells should accept only the side they are meant for: enemies for damage spells, the caster's own stacks otherwise. A speed-type bonus should widen the shown reach at once.

Right now, while a spell is pending in WaitingForPlayerActionState, any tap on a tile with a creature calls CastSpell. So a beneficial spell can hit an enemy, and a damaging one can hit a friend. The Spell docs only describe the sides for spells without a target. I'll add a check that the creature's side fits the spell: the target must be an enemy exactly when pendingSpell.damage > 0. That matches the rule untargeted spells already follow, and I'll reword the needsTarget comment so it covers targeted spells too. A tap on the wrong side then does nothing and leaves the spell pending. The rage is not spent.

The reach is worked out earlier in the turn, so after the cast I'll run FindReach and FindTargets on the current stack again and call ShowAccents before the rage button is refreshed. The test gives the player Peasants, Spirit 7 and Speed, and counts the Move accents on the peasant's turn. It taps an enemy and checks that rage is still 7. Then it taps the peasant and checks that rage drops by rageCost and the Move count goes up, with no errors.